The waybill form has several rough edges. After a note is invoiced from the form, the form keeps its old state, so saving again can lose the link to the new invoice. Editing header fields such as the customer, dates, document numbers or the note does not count as an unsaved change, so closing never asks. The stock-by-name and cost-centre pickers on a line discard the pick. The tests should cover all of this: invoice link kept after a re-save, the close question only after real edits, and correct header totals after saving.

Today btnFaturalastir opens FrmFaturalastirma and stops there. The form keeps the fields it had before invoicing, and the invoicing test hides this by calling eski_irsaliye itself before the second click. In real use nobody reloads the note. A later save probably writes IRSFISFATFLAG and IRSFISFATREFNO from the stale state and breaks the link. I want the form to reload the note with eski_irsaliye(IrsRef(0)) right after the dialog closes. Then the test can drop its manual reload, save the form again with Kaydet, and check that IRSFISFATREFNO still equals the invoice ref with IRSFISFATFLAG = 1. The existing "Bu İrsaliyenin Faturası Bulunmaktadır ..." message on a second click should still appear.

The close question depends on bekle. Nothing in the header sets it, so only other paths mark the form dirty. I'll add one TextChanged handler for the header editors, including txtNot, that sets bekle = True. I could compare a snapshot of the field values at close time instead, but a flag is what the form already uses, so I'll keep that model. The catch is that eski_irsaliye and the save/reset path fill these same editors, which fires the handler. So I need to check that bekle goes back to False after loading and after saving. The I16 test should pin this down. A freshly saved note (from Kayitli) must have bekle False. A second FrmIrsaliye that only opens that note with eski_irsaliye must close on btnKapat with no dialog and become invisible. After setting txtNot on the first form, closing must ask exactly once. Vazgeç keeps the form open and OK closes it.

For the pickers, stkcinsi and masmer should write the pick into the focused row, but only when the list returns OK. That way a cancelled pick changes nothing. The line-picker tests in another file cover those two pickers.

While extending coverage I also want to check totals. After a save the form is reset, so txtIrsFisGenToplam should read 0 alongside the empty ref number and fis type "2". After editing a saved note's quantity to 4 and saving, IRSFISMALTOP in the database should be 8. That shows header totals are recomputed on an edit save, and not left at their first values.